When a scanned order number already has a saved send record, the form asks whether to overwrite the stored next station. It then updates that record and moves it to the top of the list. In that branch the local variable holding the stored record is named like a class member, with an `m_` prefix and an unclear "Blue" qualifier. Readers can easily mistake it for form state that outlives the method. The wanted outcome is a name that says plainly this is the way bill already saved for the order. Behaviour must stay exactly the same.

The overwrite branch works like this today. It fetches the existing send record with `NetStation.Instance.QueryWayBill(orderNo, tWayBill.Fuction.Send)` and stores it in a local called `m_BlueWayBill`. If the record has no StationID, it fills one in from `txtNextStaID`. It looks up the old station name for the confirmation prompt. If the user agrees, it overwrites operate date, operator, scan station, order number, class, car, next station, function type and weight. It calls `UpdateWayBill` and rebuilds the list row. Finally it inserts the same object at the front of `WayBillList`.

The problem is only the name. The `m_` prefix is the usual marker for an instance field. Someone skimming the update code could reasonably assume `m_BlueWayBill` is form-level state. They might expect it to survive after the handler returns, or worry that two scans share it. What "Blue" refers to is unclear. Nothing nearby explains it, and the variable has no special colour or category. The value is simply the record already persisted for this order. It is then mutated and written back. `savedWayBill` says that directly and sits naturally next to the existing comment about the stored record.

I am choosing a straight rename of the local over anything larger. I could pull the field-assignment block into a helper shared with the new-record path. The comment about the rebuilt row having the same five columns hints at that duplication. But that changes structure and widens review for no functional gain, and this task is about readability of one variable. I also keep the type and the single instance. The object fetched, prompted on, updated and inserted into `WayBillList` must remain the same reference. The list then keeps holding the updated record, as it does now.

Every use of the variable has to move together. That covers the null-or-empty StationID check and its fallback assignment, and the `QueryStation` call. It also covers all nine property assignments, the `UpdateWayBill` argument, the weight string for the list row, and the `WayBillList.Insert`. Missing one would either fail to compile or, worse, bind to some other identifier. So I still need to check whether the class has a field actually named `m_BlueWayBill`. If it does, a leftover reference would silently compile against the field and change behaviour. I also need to confirm nothing named `savedWayBill` already exists in this scope or as a member. Otherwise the new local would shadow it.

Edge cases are unchanged by design. The fallback that copies the current selection into an empty StationID stays as it is. So does the weight parse, which yields zero for blank input, and the `Weight > 0` test that decides whether the list shows a weight. The removal of the old entry at `indexinlist` and the insert at position 0 of both the list view and `WayBillList` stay as well. The rename does not touch any of this logic.

A test, or a manual check, should confirm that nothing observable moved. Scanning an order that already has a send record should show the same prompt text. On confirmation it should persist the same field values through `UpdateWayBill`. The list should show one row for that order at the top with the same weight display. The object at index 0 of `WayBillList` should be the instance that was updated. A clean build with no new warnings about shadowed names is the main signal that the rename is complete.